The main form's menu handlers refer to enum member names that are out of step with the engine's current enums. This covers race states, athlete situations, update kinds and IOF import variants, so the handlers need to be brought back in line for the project to build and behave correctly. While doing this, the entry import also has a limit problem: it lets one athlete too many into a race. The race should stop accepting athletes exactly at its maximum. The other menu behaviour should stay as it is: the missing-athlete print, state promotion after imports, the update menu and the IOF 3.0 imports.

The handlers in this part of frmMain use member names that the engine's enums probably no longer carry. Examples are TypeStatoGara.Importate, Categorizzate and NuovaGara, TypeSituazione.Assente and DaArrivare, the Italian TypeUpdate members, and IofExtension.IOF30. The sibling partial files of frmMain are moving to FileNuovo, CategorieInserite, AtletiInseriti, Partenza, GaraChiusa, GAR/PAR, None/Error and Standard. So I map each old name onto its current counterpart and keep the intent of each handler intact.

For the state promotions I use FileNuovo, CategorieInserite and AtletiInseriti. This applies to the file import, the manual entry dialog and the race-copy path. The comparison CInt(Gara.StatoGara) < AtletiInseriti depends on enum order. The visualisation handlers list FileNuovo, CategorieInserite, PercorsiInseriti, AtletiInseriti and Griglie together ahead of PreGaraChiuso and Partenza, so the ordering is probably the one I need, but I still want to confirm it against the enum definition. The copy path keeps its "last true condition wins" stepping: a race with categories but no athletes ends at CategorieInserite, and any athletes push it to AtletiInseriti. The inline comments still say Importate and Categorizzate, so they need a look as well.

The missing-athletes print needs the athletes still out on course. The close-race check now treats GAR and PAR as the still-racing situations, and I select the same two here. For updates, Error and None hide the menu, Major opens the download page and Minor runs the updater with the beta flag. CheckUpdate already returns early on None and Error, so that first case is mostly defensive. Both IOF 3.0 menu entries, for individuals and for relays, pass IofExtension.Standard, the same value the MDI import now uses.

The limit bug is separate from the renames. The loop checks Gara.Atleti.Count > MaxAtleti before each add. When the count already equals MaxAtleti the check passes, one more athlete goes in, and the race ends at MaxAtleti + 1. The fix is >=. Then the add happens only while the count is below the maximum, and the message and exit happen as soon as the race is full. Athletes added before that point stay in the race, as the comment says. I considered moving the check after the add, but then I would have to undo an insert, so checking before the add with the corrected bound is simpler.

There is one small cleanup in the relay results print. The local variable Stampepdf differs from the class StampePdf only in case, and VB ignores case, so the name is confusing at best. Calling StampePdf.Instance.StampaClassificheStaffette directly avoids it and changes nothing else.

Tests should check several things. Importing into a race at CategorieInserite raises it to AtletiInseriti, and a race already at Partenza or later keeps its state. An import that leaves the race empty leaves the state alone. With MaxAtleti at some N, an import of more than N athletes stops with exactly N in the race, and a race already holding N accepts none. The missing-athletes list contains GAR and PAR athletes only. The update menu dispatches correctly for each TypeUpdate value. Copying a race with only categories yields CategorieInserite.